The CI-V byte values for the frame end (FD), the refusal code (FA) and the accepted reply (FB) are written as bare hex literals in several places in the CAT and Hamlib code. They should be named once and used everywhere, so the protocol checks read clearly and cannot drift apart.

CatCommand already exposes a named Pc value that HamlibClient uses for the controller address. The terminator, the NG byte and the OK byte, however, are still literal 0xFD, 0xFA and 0xFB. They appear in the NG check that scans back to the last FD, in the eight-byte memory-play frame test, in the D2 query frame, in the frame scanners that walk to FD, and in the FB test after a select. I'll add CivEnd, Rejected and Ack next to Pc in CatCommand, reference them from both files, and use Pc in the CI-V address bound in place of 0xE0. I leave the 0xFE preamble, the 0x28/0x07/0xD2 command bytes and the trailing "not 0xE0" comment as they are for now. I could give HamlibClient its own constants, but keeping them beside Pc means there is one source.

This is a pure rename. The loop bounds, the "last FD only" rule and the length checks must stay exactly the same. A test should keep showing that an FA just before the final FD gives the NG message, that a single FB counts as an accepted select, and that the D2 frame parser still returns the satellite byte.